The system-page tests have a private helper that runs a command, waits for the alert that answers it, reads the alert's text, closes the alert and waits for the page to settle. New tests for the social pages need exactly the same step. They cover the mail inbox, writing and deleting mail, gifts and friends. Copying the helper into every test class would let the copies drift apart. The alert-answering step should be something any UI test can use, and the system tests should keep passing unchanged in behaviour.

Right now `SystemTests` holds a private static `Answered(string command)`. It runs the command and waits until `Game.Pages.showAlertPanel` is set. It then reads the text of "AlertPanel/Button/Label", taps "AlertPanel/Button", waits for `Game.Pages.checkNoSituation()`, runs "frames 5" and returns the text. The achievement test uses it three times. The first call checks the "Reward received: 100 Silver" message, and the other two only need the alert dismissed before the saved `AchieveName` and the name label are checked. The helper uses nothing particular to the system page, only `Game` members.

The mail tests I'm writing need this too. One send with an empty content should answer with the `mail_write_reply_send_check_is_null` string, and a full one should answer "Mail sent". The natural home is the shared `Game` static class, next to `ToPage`, `Until`, `Run` and `Text`. As a public `Game.Answered`, each test class can call it the same way it calls `Game.ToPage`. A common base class for the test classes would also work, but these classes don't inherit from anything today, and `ToPage`, `Until`, `Run` and `Text` already live on `Game`. I'll keep the body exactly as it is: the same waits, the same trailing "frames 5" and the same label path. That way the achievement assertions see the same timing as before.

In `SystemTests` I delete the private copy and point the three call sites at `Game.Answered`. Nothing else in that file changes. The existing achievement test pins down the move: the reward text, the silver balance, and setting and then clearing the nickname should all still hold. The new mail-write test exercises the helper from a second class and checks both alert texts it returns.